The antivirus detail view, like its sibling detail views for VPN clients and anti-phishing apps, holds a `SoftwareInfo` but exposes it through a public property called `Hardware`, backed by a field also named `hardware`. Every use reads as if hardware were involved, which misleads anyone wiring up or maintaining these panels. The selected software should be exposed under a name that says what it is, used consistently across all the software detail views. Behaviour must stay exactly the same: assigning a value still refreshes the view, and null still clears it.

The antivirus detail view stores its selection in a `SoftwareInfo` field named `hardware`. The public `Hardware` property's setter assigns it and calls `UpdateUI`. `UpdateUI` calls `ClearUI` when the field is null. Otherwise it builds the antivirus query from the display name, appends version and vendor filters when those values are non-empty, runs it through `DBConnection`, and fills `lblSoftwareName` and the version label. The logic is fine. The problem is the name, which looks like it was copied from a hardware panel and never corrected. The VPN client single and multiple views and the anti-phishing view have the same mismatch.

I am making this a pure rename: the field becomes `software` and the property becomes `Software`. I am not keeping `Hardware` as an obsolete alias. These controls are internal or live inside the same project, so keeping both names would just prolong the confusion when the compiler can find every caller. Every reference inside `UpdateUI` switches to the new field: the display name passed to `UtilMethods.Deque`, the version and publisher checks and their filters, and the label text. The query text, the conditions, and the null path all stay as they are. I am doing the sibling views in the same change so the panels stay consistent, and I am fixing their doc comments that say "Hardware type" or "Hardware data".

Callers that set `.Hardware` on these controls, probably the panel that switches between detail views, need to move to `.Software`. That still needs a look across the project, and the build will catch any I miss. The ordering requirement does not change: `DBConnection` must be set before a non-null value is assigned. A test should check that assigning null to `Software` clears the view, and that assigning a populated `SoftwareInfo` shows its display name in `lblSoftwareName` and produces the same query as before, with the version and vendor filters appearing only when those values are non-empty.